When this action runs, the allowed number of heroes to pick comes from the team's hero list, not from the heroes actually collected for picking. The two can differ, so PickCount can exceed the heroes that can really be picked. The limit should match the pickable heroes.

Right now Init sets m_HeroCount from HeroTeamComponent.Current.HeroList.Count before anything else. It then builds m_HeroPool by scanning slots 0 to 5, adding a GameObject only when the slot's check passes. PickCount.Value is clamped to 0 through m_HeroCount and written back into the FSM variable, so the wrong limit stays there after the action. If HeroList holds more entries than the pool gets, PickCount can end up larger than the pool. The picking logic probably then asks for more heroes than exist, which risks an index error or a bad pick. I could clamp against the smaller of the two counts. But the pool is what gets picked from, so its size is the only bound that matters.

The fix is to set m_HeroCount from m_HeroPool.Count after the loop, just before the clamp. When the pool is empty, PickCount clamps to 0, and whatever reads it afterwards still needs a look to confirm it handles zero. A test should set up a team where HeroList.Count differs from the number of filled slots, run Init with a large PickCount, and check that PickCount.Value ends up equal to the pool size.